GetTagDrabevex ignores its isForcarRetorno argument. When the first entry whose operand matches has an empty tag name, the lookup always reports not found. Callers that pass isForcarRetorno as true should get that matching entry back, even with an empty name.

Right now GetTagDrabevex walks the entries and stops at the first one whose GetDrabevex() equals oper. If that entry's GetTag() is the empty string, it breaks out of the loop and falls through to the not-found path. Otherwise it returns item.Clone(). The isForcarRetorno parameter is accepted but has no effect, so a caller asking to force a return gets the same not-found result as everyone else. I read "forçar retorno" as "force return", which fits what the flag should do. The smallest fix is to add !isForcarRetorno to the empty-tag condition, so a clone is returned whenever the flag is set. I should also update the summary comment so it says the early stop only happens when the flag is false.

I am not changing the search to skip empty entries and keep looking. The documented rule is still "first equal entry". A test should check four cases. With an empty-named match and the flag false, the result is not found. With the flag true, a clone with an empty tag comes back. A non-empty match is returned whatever the flag is. With no match at all, the result is still not found. I still need to check what strErro holds on each path.